Preferences of the text-date type never get written when settings are saved, so any date a user enters is lost. Loading a slider preference also fails when the stored value is not a float, for example a whole number from a slider with step 1.0. Navigating to a preference by path can also fail when the content tree does not exist yet. Dates should save, sliders should load, and navigation should tolerate a missing tree.

In the save switch, the text_date case converts the gadget text with Convert.ToInt32 and then Convert.ToDateTime, but it never passes the result to SaveSetting. Date preferences are therefore never saved. I want to parse the text directly as a date and hand it to SaveSetting with the key. A malformed date still throws, which matches how a bad value fails the save. In the load path, the slider case unboxes _value with a float cast. That throws whenever the setting comes back boxed as an int, and saves with step 1.0 are rounded. Convert.ToSingle accepts int, float, double and so on, so I prefer it to adding type checks.

The navigation code calls m_contentTree.FindNode with no check. Using a null-conditional call leaves target null when the tree is missing. I still need to confirm that the code after it already handles a null target. Tests should cover a date round-trip through save and load, a slider value stored as an int that loads correctly, and a navigation call with no tree built.